Reconnecting after a dropped TCP connection does not work reliably. It reuses the old socket and its remote end point. Once a socket has been disconnected or closed, it often cannot be connected again, and it may no longer report a remote end point. A reconnect should go to the same target the caller originally connected to, on a socket that can actually connect. Callers should not need to rebuild the communication object themselves.

Right now Connect casts its argument to EndPoint and hands it straight to socket.Connect without keeping it anywhere. ReConnect then checks socket.Socket.Connected and, if that is false, calls Connect again on the same socket using socket.Socket.RemoteEndPoint. That depends on two things I can't count on. First, a socket that was shut down and closed can probably not be connected again. Second, RemoteEndPoint may be unavailable or null once the connection is gone. So I remember the end point passed to Connect in a private field. In ReConnect I take that value, falling back to the current socket's RemoteEndPoint only if none was stored. I capture it before calling the existing ResetSocket helper, which gives a fresh socket, and then connect to it.

Set replaces the underlying Socket with one supplied from outside. In that case the stored end point no longer describes this socket, so Set clears it and the fallback applies. The Connected guard stays as it is, so a live connection is left alone. Tests should cover three cases: Connect, then drop, then ReConnect reaches the original end point on a new socket; ReConnect after Set uses the injected socket's remote end point; and ReConnect while still connected does nothing.